Editing an existing infrastructure unit opens with an empty abbreviation and the superscript choice reset, so the user has to retype the symbol before saving. Editing an infrastructure type and picking a marker image that is too large throws away the marker it already has. Both edit forms should keep what is already stored, and the tests should check this.

In the unit form, loading an existing record reads only nama_satuan, ket and flg. The stored simbol is never read, so GTextSingkatan and GComboSingkatan come up blank. The edit test hides this because it types "hm" itself before saving. I'm making the form also read simbol. A trailing ³ maps to index 2, a trailing ² to index 1, and anything else to 0. The suffix is removed from the text box only when it is present. For the "HEKTOMETER KUBIK" fixture, the test should find "hm" and index 2 already filled in, without typing anything. It then changes the name and switches to index 1 as before.

In the type form, a marker image wider or taller than 36 pixels shows a warning and throws. The catch then sets _iconMarker to null, so the stored marker is lost on save. I'll stop clearing it, and dispose the rejected image. The edit test should pick a 48-pixel PNG through the open dialog before saving. It should probably also confirm afterwards that the saved marker is still the 32-pixel one.